The area-unlock check on LevelUnlockingCalculator has a name that reads backwards: it returns true while an area is still locked and false once it is open. Callers such as the world-map arena icon depend on comments to explain the inverted logic. The method should be named for what it actually returns.

Right now GetAreaUnlocked returns true when the area is locked and false when it is open, and its own summary admits the name reads the other way round. Every caller compensates. The map-icon loop enables the arena icon on `!GetAreaUnlocked(...)`, and its comment has to explain that. GetLockedAreaStrings assigns the result to a variable called DebugLocked. The story-area helper treats `!bResult` as open. The behaviour is correct. Only the name misleads, so renaming the method to GetAreaLocked makes `!GetAreaLocked(...)` read naturally as "not locked".

I am renaming instead of flipping the return value. Flipping it would mean inverting every caller's condition, and that risks a logic slip in code that also writes progress and starts the new-area reveal. Each call site needs updating: the arena icon, GetLockedAreaStrings, the ValleyofTombs and CavesofHotFire cases, and the remaining story-area cases. The doc comments, including the one on DebugOverrideLevelUnlocks, need the same update. A test should confirm the arena icon still appears exactly when the arena is open, and that the override still reports every area open.